Many source files across the WelneLix projects carry using directives that nothing in them uses. One example is a controller in FenleRex.WelneLix.Controllers.CyveNo. These stale imports clutter the headers, hide which libraries a file really depends on, and keep unneeded references to the FenleRex.DordaTia and SolletixMarine namespaces in place. They should be pruned.

This controller imports FenleRex.DordaTia.Logic, FenleRex.SolletixMarine.CalvoVio, FenleRex.DordaTia.Assist and FenleRex.DordaTia.Excel. It probably uses none of their types. The body leans on the Web API types, DordaTia.Utils, the WelneLix model and report service namespaces, Microsoft.Reporting.WebForms and System.Web.Hosting, and I keep all of those. Dead imports like these build up over time and blur a file's real dependencies. The same cleanup is being done in many service, report and controller files.

I prefer deleting the imports outright to aliasing them or leaving them with a comment. If any type from those namespaces were still used, the build would fail right away, so the compiler shows whether the removal is sound. The risk is name resolution through extension methods, because an unused-looking namespace can still supply one. I still need to check that no LINQ-style or helper extension from Assist or Excel is called here. The test is a clean build with unchanged behaviour.